The accessor on the presenter that hands out the application context is called CurrentReport, but it returns the app-wide context, not a report. In the About dialog this reads as though the product name and version come from whatever report is open. Callers such as the About box should read clearly as pulling these from the application context.

The About dialog currently fills nameLabel and versionLabel, and builds the contact link's shell-execute target, from GetModel().CurrentReport().GetProductName() and GetVersion(). On the presenter, CurrentReport() simply returns the stored AppContext, and a same-named setter overload assigns it from the constructor. So the name misdescribes what it returns. I'm renaming both overloads to Context() on ReportPresenter and updating the call sites here, which are ShowProductInfo and the contact-link handler. The class summary also says the values come from the current report, so I'm rewording it to say the model's context. The requirement that SetModel runs before the form loads still holds, because GetModel() is still dereferenced on load.

I'm keeping the getter/setter overload pair rather than switching to a property. That keeps the change to a pure rename, so behaviour doesn't move. Any other callers of CurrentReport elsewhere in the project probably break at compile time and still need a check. A test should confirm that the labels and the formatted link still show the context's product name and version.